In the wave/level logic of Ordas, the local holding the next level's index is named cLvlUp. The name is cryptic and hard to read next to the Portuguese names used elsewhere. Rename it so the retreat and final-level check reads clearly, with no change in behavior.

When no zombies are alive and nothing is queued or retreating, the code computes levelAtual + 1 into cLvlUp. If that index is at or past levels.Count, it queues another wave, resets preparacaoTimer and bumps wavesSurvived. Otherwise it compares ordaAtual + 1 against levels[cLvlUp].startWave - 1 to decide whether a retreat fires. Nothing is wrong with the logic. The name just hides the fact that it is the next level's index. The project's other names, such as levelAtual, ordaAtual and zumbisVivos, are Portuguese, so proximoLevel fits that pattern and mirrors levelAtual.

The variable is local to this block, so renaming it touches only the bounds check and the levels[...] index. Nothing outside the method depends on it. I'm keeping the comparisons and off-by-one handling exactly as they are. A quick regression check should confirm two things: reaching the last level still only queues waves, and the retreat still triggers one wave before the next level's startWave.